The code for the subscription timers, chapter rules and reward helpers is hard to read and easy to get wrong. Time values are hand-written tick counts with comments explaining the arithmetic. The chapter size appears as a bare 10 even though a chapter-size setting already exists. The hint-redeem method keeps the hint amount in a variable called "coins". The free-prize cycle parser uses an unclear name. Several assignments and conditions carry needless parentheses. I want this code made clear with no change in behaviour, so later edits don't add mistakes.

Right now the retry check for a failed subscription fetch compares elapsed ticks against 600000000L. It needs a two-line comment saying that ticks are 100 ns and that this works out to a minute. The remaining-time property multiplies the server field r by 10000000L to turn seconds into ticks, and it has a similar comment. Both numbers are correct, but a reader has to check the arithmetic to trust them. The framework already has TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond, which are exactly those values. Using them removes the need for the unit explanation, and I can cut the comments down to what the code means: one minute between retries, and r read as seconds. The worked example for r = 3600 is still useful, so I keep it. The tick constants are longs, just like the literals, so whatever type r has, the multiplication still happens in long.

The chapter logic has the same problem in a more risky form. The first-level check uses level % 10 == 1, and its comment openly says that the 10 "matches LevelsPerChapter". The chapter calculation divides by 10f. LevelsPerChapter already exists, so I'll use it in both places. That way the rules cannot drift apart if the chapter size ever changes. For the division, I have to cast to float. If LevelsPerChapter is an integer constant and I just drop it in, the division becomes integer division, and CeilToInt would then round down instead of up. Level 11 would give chapter 1 instead of 2. With the cast, level 10 still gives 1, level 11 gives 2, and 0 gives 0, which is what the existing comment promises. This only keeps behaviour the same if LevelsPerChapter is currently 10, and the comment suggests it is. I should confirm its value and type before relying on that.

RedeemSubscriptionRewardHints stores the hint amount in a local named coins. A docstring apologises for this instead of fixing it. Renaming the local to hints lets the docstring just say that hints are redeemed the same way as coins. The free-prize cycle parser uses assS and ass for the split entries and each parsed value. I'll rename them to entries and entry. The fallback to 0 (Gacha) for unparseable entries stays exactly as it is.

The rest is cosmetic. I'll drop the parentheses around the coin and hint amounts in the starter, super and snow bundle branches, and the double parentheses around levelClass == "main". The values 1000, 5, 12500 and 15 stay the same, and so does every call after them. I'm deliberately not touching the purchase flow itself. This is a readability pass, and restructuring those branches would mix logic changes into it.

For edge cases: negative or zero levels go through the same modulo and ceiling as before, so their results don't change. Long level values work with LevelsPerChapter in the modulo the same way they did with the literal. I'm not adding any new constants to this file. The framework already has the tick constants and the chapter size is already defined, so no other file needs to change.

Tests should pin the behaviour down. Chapter lookup should return 0, 1, 1 and 2 for levels 0, 1, 10 and 11. Levels 1, 11 and 21 should count as open first levels. Redeeming subscription hints should return the stored amount, add it to the hint balance and clear the key. Parsing a cycle string that contains a bad entry should give Gacha in that slot. The subscription remaining-time property, given a fixed r and a fixed time since the last update, should match seconds times TicksPerSecond minus the elapsed ticks.